In game 17, the gamble offered after a winning spin does not work end to end against our local game server. Once the reels stop on a win, the player should be able to gamble that win. Starting the gamble should take the win back out of the balance as the stake. Guessing the right colour should double the stake and guessing wrong should lose it. Leaving should pay out whatever stands and return to the main game. Without this, a whole feature of the game cannot be played or tested.

Game 17's client already has a gamble page, UIGame17NewGamble, with red and leave buttons, and a gamble button in m_GameButtonScp. The client reacts to gamble messages, which reach it as mGambleStart and mGambleSelect on Game17_EventArgs_GameMsg, and it tracks _lGambleAmount and _curGameStatus. What I still need to look at is how the server side of game 17 handles the gamble start, select and leave requests. My guess is that it answers them incompletely or not at all, which would leave the client stuck waiting or out of step with the account balance.

The money flow I want is fixed by the protocol. Starting the gamble sends a GambleAmount equal to the spin's iTotalWinScore, and the account is debited by that amount. A right colour doubles the amount, a wrong one sets it to zero, and leaving credits whatever amount stands. The game state should be enGameState_In_GAMBLE during the gamble and go back to enGameState_In_CommonGame afterwards.

A test only means something if the spin and the cards are reproducible, so the game's randomness has to be replaceable from outside. I would rather give the server's game 17 an injectable random source than add a special test hook to the protocol. That way a single seeded System.Random drives both the spin result and the gamble draws, in the order they actually happen. The seed needs to produce a spin that wins exactly one line, then a diamond, then a spade. Red matches the diamond and not the spade.

The edge cases follow from that seed. With one guess on red, the player wins, the stake doubles, and leaving pays two times the stake. With two guesses on red, the second one loses, the amount drops to zero, and leaving pays nothing. In that case the balance ends at its value before the gamble minus the stake. The loss case matters most, because it shows that the stake really leaves the account when the gamble starts and that leaving with zero credits nothing. I should also check that a loss does not end the gamble by itself in a way that makes the leave button unusable. The test still presses leave after the losing guess.

So the test is a theory with two cases, (1, 2) and (2, 0). In each case it spins, waits for the gamble button to become active, and records the balance. It then checks that the stake equals the total win and is debited. It guesses red the given number of times, checks _lGambleAmount against the stake times the multiple, leaves, waits for the common game state, and checks the final balance.